Temperature polling in the oven controller class fails when no listener has subscribed to NotifyTemperature. In the run loop this aborts the whole run. Runs and temperature reads should work without a subscriber, and any subscribed listener should still be notified.

There are two places where NotifyTemperature is invoked directly, with no null check. In C#, invoking an event that has no handlers throws a NullReferenceException. In the first place, after GetFinalTemperature, an existing catch of System.Exception swallows the throw. The notification does nothing there, though the temperature fields are probably already set. In the ramp/run loop, the catch-all aborts the run. The comment next to the run-loop call treats this as a rule that callers must subscribe. That rule is fragile, and a headless or test use has no reason to listen.

The least invasive fix is to guard each call with a null check and raise the event only when it has handlers. I keep the current invocation pattern rather than redesign the event. A test should run the loop with no subscriber and confirm it gets past the notification to the ramp-direction check. It should also confirm that a subscribed handler still receives the current and final temperatures.